The buff sprite lookup and the other places that check a buff id against the blood-pack buff modes need an explicit integer cast each time. This clutters the code and invites mistakes. The mode names should compare directly with integer buff ids, with the same sprites and behaviour as now.

Right now the sprite switch in RobotBuffGrid compares an integer id against (int)RobotBuffItem.BuffMode.BloodPackUseBeforeBuff and BloodPackUseIngBuff. Those cases fall through with case 3 to "buff_2020_addhp_10". RobotBuffItem repeats the same casts in SetTime and in its style branch. The casts are there because BuffMode is presumably an enum while id is an int. I am probably reshaping BuffMode into integer constants so each use site can drop the cast. I prefer that to changing id into the enum type, because id also takes raw numbers like 2, 3 and 5 that have no named mode.

There is one constraint. Switch case labels need compile-time constants, so the BuffMode members must be const ints, not static readonly fields. Their values must also differ from 3 and from the other literal cases, or the switch won't compile. Every remaining (int)BuffMode cast elsewhere still needs a look. While I'm touching casts, I'll also drop the redundant second float cast in StatusbarItem's HP bar width. The first cast already makes the division floating-point, so the bar width stays the same.

A test should pin down three things. Both blood-pack ids still resolve to "buff_2020_addhp_10". SetTime shows the rounded-up seconds only for the before-use mode. The in-use mode still gets the green circle sprite.